Code comments in the activity house board still carry internal tracker and plan markers: "#50" in the class summary and "5.7l" next to the campus places section. These numbers mean nothing to someone reading the code and go stale. Remove them and keep the explanations.

The ActivityHouseBoard summary explains that the board shows one line per activity plus place lines, that TMP fits the text itself, and that there are no scroll views. It then adds "#50" as a bare reference. The comment above the PlacesLine call has "(5.7l)" right after "Места кампуса", which looks like a plan item label. Neither tag adds meaning in the source, and both will mislead once the numbering they point to moves on. The wording around them is still accurate: places come after a blank line following the activities, and the text is refreshed every quarter second.

I only strip the markers and leave the sentences otherwise as they are. Rewriting the comments is not needed. This touches comments only, so behaviour, the StringBuilder assembly and the refresh timing stay the same. No test is needed. Similar tags probably appear in the other files being edited, so I should clean those up the same way to keep things consistent.